Two problems in the works library view model. Video file resources get a server URI stored as their file extension, so the type information is wrong. Snapshot downloads started on the dispatcher don't go through the normal download service and completion path. Both should behave correctly.

When the view model builds a resource for a picture entry with TypeHot set to HotType.VideoFile, it fills FileExtension with ServerConfig.ServerUriService.GetServerUriByRelativePathOrFileId(pictureInfo.picUrl). That returns a full server URI, not an extension, so anything that reads TypeInfo.FileExtension gets nonsense. The file probably already has a GetFileExtensionByUrl helper. I'll use it on picUrl, because that gives an extension in the same format other resources get, and I don't need to parse the URI inline. It still needs a look whether the helper copes with a null or empty picUrl, or with a URL that has a query string.

For snapshots, the dispatcher callback currently calls DownLoadSnapUrl(locPath) and passes only the local path. I'll call BusinessFactory.GetInstance().GetDownloadService().DownFileAttachTag directly, with snapPath as the source, locPath as both target and tag, and onDownloadComplete as the callback. Then the completion handler learns which snapshot finished. I need to confirm that onDownloadComplete matches Action<object, bool, string, object> and can handle the tag. A test should check that a video resource's FileExtension is an extension and not a URI, and that a missing snapshot ends up in onDownloadComplete with locPath as its tag.